When the proxy template file is missing, the subassembly proxy refuses to load an already-built proxy library. Every forwarder such as Draw then fails later with a confusing null-reference error instead of running. Load, type-lookup and construction failures are also silently swallowed, which leaves some method fields set and others null. Compile errors, by contrast, already surface at type initialization. The wanted behaviour is that an existing, compiled proxy keeps working even after the template is deleted, and that a genuine loading failure is reported immediately.

In the static setup, a template file that exists drives the rebuild decision by comparing proxyDllWriteTime with sourceFileWriteTime. When the template is absent, the else branch returns straight away, so InitializeMethods is never reached. The proxy DLL on disk is ignored, and _DrawMethod and the other method fields stay null. InitializeMethods also wraps LoadFrom, GetType with throwOnError true, the GetMethod calls and Activator.CreateInstance in a catch-all. Any failure there therefore leaves a partial state, and the error only appears on the first forwarder call as a null dereference.

I want to remove the early return so that a missing template simply means there is nothing to rebuild from. Control then falls through to the compileRequired check and on to loading the existing library. I am assuming InitializeMethods runs after that check, which I still need to confirm. I also need to look at the case where both the template and the DLL are missing: compileRequired's initial value and the existence check on the DLL decide whether we try to read a template that is not there. That path should fail at type initialization, not quietly. I also want to drop the try/catch in InitializeMethods. A bad DLL, a mismatched class name or a throwing constructor should escape the static constructor as a TypeInitializationException, just as a compile error does. That beats keeping the catch and adding null checks in each forwarder, because the cause stays visible at the point of failure. The summary comment on the forwarders should change too: a null field now only means the proxy lacks that method.

For tests, the run test should delete the template after a successful build and assert that output still shows the last compiled behaviour ("Paint" plus values). The old expectation of a NullReferenceException after deleting the template no longer holds, so that step goes away. The existing TypeInitializationException and "Failed to compile assembly from source!" checks should stay unchanged.